Computing a scheduled bonus balance requires explicitly casting the bonus to IScheduledBonus just to read the time since its last update. The bonus value should expose that directly, so the balance calculation reads cleanly and doesn't depend on a cast that could fail at runtime.

The balance calculation takes the minutes since the last update, multiplies by prize.IncrementPerMinuteMin and the multiplier, adds startingValue, and caps the result at prize.MaxBalance times the multiplier. To get the elapsed time it casts bonus to IScheduledBonus before calling GetTimeSinceUpdate. That cast suggests the declared type of bonus doesn't carry the method itself, so every caller like this one has to cast. I want GetTimeSinceUpdate available on the bonus as typed here. The likely way is to change the parameter's type or the interface hierarchy elsewhere. Then the call needs no cast and the compiler checks the dependency instead of a runtime cast.

The arithmetic, the Convert.ToInt64 truncation and the Math.Min cap stay exactly the same. The other changes, probably to the bonus type or interface declarations, still need a look so every implementer provides GetTimeSinceUpdate. A test should pin down the commented example: 10 minutes at 3 per minute from 100 gives 130, capped by MaxBalance times the multiplier.